In a write-off act (type 1), entering a box number in the delete-mark dialog is meant to delete every mark of that box in the act. When a box holds marks belonging to more than one position, all its marks are deleted, but only one position is recounted and its row updated. Any other position the box touched keeps its old quantity and its spec row. Deleting a box should leave every affected position with a quantity that matches its remaining marks. A box number that is not in the document should still produce the warning.

Right now the box branch takes a single posid with GetObject for the act and box. It moves the selection to that position's row and mark, then deletes every MarkCode row with that BaseId and BoxNumber at once. After that it adjusts or removes only that one position's spec row. Because GetObject returns only one value, a box spread over positions 1 and 2 loses all its marks, yet position 2's ActChargeSpec quantity and grid row stay stale. If no posid comes back, the else branch shows the warning "Номер коробки не найден в документе".

I could gather all distinct posids up front and loop over them. I prefer to handle the box one position at a time. I delete only the rows matching BaseId, PosId and BoxNumber, run the existing recount and row update for that position, and then query the box again. This repeats until nothing is left. The delete narrows to PosId, so each pass removes exactly one position's share of the box and the loop ends. The per-position logic I already have stays untouched. The warning has to move before the loop so it fires only when the first lookup finds nothing, not when the loop finishes. If the delete returns -2, I keep the early return with the error message. Marks removed on earlier passes stay removed.

A test should build a write-off act with two positions, where box B1 holds one mark of position 1 and the only mark of position 2, and position 1 also has a mark in box B2. After deleting B1 with position 1 current, position 1 should remain with quantity 1 and position 2 should be gone.